The splash form's code is hard to read and maintain. Locals have meaningless names like num, num2, tf2 through tf13 and exception1. The load handler is still called SplashForm3_Load. A variable is assigned but never used, and casts are redundant. Single chart values are wrapped in throwaway arrays, and timing constants are written in hex. I'd like this tidied to match the naming and style used elsewhere in the project, so the next person can follow how the wavy window outline and the CPU graph work. The splash screen must look and behave exactly as it does today.

The splash form does a few simple things. In its constructor it hooks a Load handler. AddChannel creates a spline series and fills it with 99 zero points, looping from 2 to 100. The load handler builds a GraphicsPath out of small three-point curves along the top, right, bottom and left edges and sets it as the form's Region. A timer then pushes CPU-based values into the series, dropping the oldest point each time. The logic is fine. The trouble is that almost nothing reads as intended.

The load handler is the worst part. Its wave width lives in num, and the loop counters are num2 through num5. Each curve's points are tf2 through tf13. A PointF called point is set on every iteration, but it is only ever used once, in the top loop, right after being set to the curve's end, and nowhere else. Around the chart, every single value is put into a one-element double array before calling Points.Add. The catch blocks copy exception1 into a second local just to give it a usable name. The delay and the tick threshold are written as 0x80 and 0x20, and the threshold condition has three layers of redundant parentheses.

I'll rename in line with the project's Hungarian-style prefixes. The wave width becomes intWave, the counters become intX and intY, and each curve's points become pntStart, pntMiddle and pntEnd. The load handler becomes SplashForm_Load, and the constructor hookup changes with it. I'll drop the point variable and pass pntEnd straight to AddLine in the top loop. The casts to float go, because int converts to float implicitly in the PointF constructor. Here the values are small whole numbers, so nothing is lost. The catch blocks will name the exception directly, including downloadException for the Media Player link failure. The hex literals become 128 and 32. I considered pulling the four edge loops into a shared helper. They differ in direction, in which coordinate is fixed, and in the sign of the offset, though, and a parameterised helper would be harder to check against the current shape than four plainly named loops.

A few details need care to keep behaviour identical. intWave / 2 is still integer division on ints before it becomes float, exactly like num / 2 today. Points.Add(0.0) and Points.Add(Value) bind to the params double[] overload, so each still adds one point with one Y value. The int Value widens to double just as the explicit cast did. In the random-jitter helper, VBMath.Rnd() already returns a float, and multiplying by 40f keeps it a float. Removing the outer (float) cast therefore leaves Conversion.Int resolving to the same overload. The (int) cast still binds before the addition or subtraction.

The rename of the Load handler is the one change that can break the build. I still need to check the designer partial for any reference to SplashForm3_Load. I'll also search the rest of the project for that name, in case a second hookup exists and the handler would otherwise run twice or not at all.

There is little to unit-test in a splash form, so verification is mostly comparison. The region path after load should have the same point count and coordinates as before. Each channel should hold 99 points after AddChannel and keep that count after UpdateChannel. The fade should still start once m_intTicks passes 32 with a loaded main form. Checking the screen by eye for the same wavy border and graph is a sensible final step.